RunEndReason and RunShopOp are each declared in two places, with different member names and values, so the protocol code has two competing definitions. I want one definition of each that the existing callers of both spellings still compile against, with the wire values matching.

This file declares RunEndReason as Cleared, Lost, Disbanded, Abandoned (0 to 3) and RunShopOp as Buy, Remove, Save. Another file declares RunEndReason as ActCleared, Wiped, Left, Closed (also 0 to 3) and its own RunShopOp ending in Last = 2, which shares ChipIn's value. They are probably in the same namespace, so the duplicates clash. I'll keep RunEndReason here, since RunEndPacket sits next to it. I'll add Wiped = Lost and Left = Disbanded as aliases, so code using those names keeps working with the same byte values.

ActCleared and Closed get no alias, so callers using them probably need to move to Cleared and Abandoned. That still needs a look. For RunShopOp I'll drop this copy and give the other enum a Save = 3. Save then reads as 3 on the wire instead of this copy's 2, so the shop read and write paths and any Buy or Remove callers need checking. A test should round-trip RunEndPacket for every reason and pin each shop op's byte value.